The J20 test for commands and RPCs still fakes networking. It takes the single player's object and flips its NetworkIdentity to non-server, then toggles gc.serverPlayer around an RPC call. Now that a game run can start online, with player 2 belonging to a client in the same process, the test should use that real setup instead. The point is that J20 then checks that commands from an actual client run on the host, and that host RPCs reach the client.

Today the test builds an offline GameRun and clears isServer on run.player's NetworkIdentity so its objectMult acts like a client. It then calls CallCmdChangeHealth and CallCmdSendChatMessage on that object. Around the NPC's CallRpcSayDialogue it sets gc.serverPlayer to false and back to true by hand. This only imitates a client on the host's own player, so it says little about the real client path. GameRun can now take an online flag, and the host then spawns player 1 for its own connection and hands player 2 to a client connection, with side switching done by the host. That lets me drop the manual toggles.

I'll construct GameRun(1, "Normal", true) and take gc.playerAgent2 as the client. I'll assert that its NetworkIdentity is not the server, so the test fails loudly if the online setup ever stops separating the two. Health and chat commands then go through the client's objectMult. Health is checked on the client agent, and the chat line is checked in gc.chatLog and in the log output. The RPC stays on an ordinary live NPC and no longer needs the serverPlayer flip. Its effect is still checked with SomeoneSaying and importantText. Whether gc.chatLog points at the host's log after the command runs depends on the host's side switching, so I should confirm that before trusting the chat assertion.